In the OpenDocument spreadsheet renderer, the text-style and image-placement code calls font and style accessors with opaque names (an, ap, BZ, Cd). The calls should use readable names: GetMetrics, IsStrikethrough, GetPaddingLeft and GetPaddingTop. The accessors are being renamed across the renderers, and the old calls would no longer compile.

When the spreadsheet renderer builds a TextPropertiesStyle, it asks the font for its metrics through an() and for the strike-through flag through ap(). It then feeds these into the size and setLineThrough calls. When it places an image, it offsets imgRect.x and imgRect.y by the style's BZ() and Cd() values minus borderRect. Those values are the left and top padding. The accessors on FontLayout are being renamed to GetMetrics, GetStyle and IsStrikethrough, and the xlsx and PostScript renderers switch to the new names. The padding accessors probably get the same treatment, so this file has to follow or it won't build.

I only rename the calls and keep the arithmetic and null checks exactly as they are, so the behavior stays unchanged. I could add wrappers that keep the old names alive, but that would leave two names for the same accessor. The svg code also has to move from GetFontMetrics to GetMetrics, and other callers of the old names still need checking. A test should confirm that the line-through and size in the generated text style, and the image offsets inside padded cells, match what the renderer produces before the rename.